The red-black tree code for the key index and for the RRN segment tree goes wrong as soon as rotations are needed. Tests of whether a node is its parent's left or right child never succeed. Uncle and sibling lookups, rebalancing after insert and delete, and rotations then take the wrong branch. After scrambled inserts or deletes, the trees can lose the red-black rules, keys may come back out of order, and parent links can be wrong. Node identity checks need to recognise the same stored node, so both trees stay balanced and consistent through adds and deletes.

Throughout the rotation and fix-up code, I decide which side a node is on with reference identity: `n Is n.Parent.Left`, `x Is x.Parent.Right`, `n.Parent Is g.Left`, and the same pattern in the RRN versions. That holds in RotateLeft/RotateRight, the insert cases, the delete cases, Uncle, Sibling, the replace-node step, and their RRN counterparts. The trouble is that every Left, Right or Parent get builds a new wrapper object over the stored node. Two reads of the same node are therefore never `Is`-equal. Every such test comes out False and the code always falls into the Else branch. Rotations then hook the new subtree onto the wrong side, Sibling and Uncle return the wrong child, and insert case 4/5 picks the wrong rotation direction.

The real identity of a node is its RBA, the place it lives in the file. So the fix is to compare RBAs. I'll add a private SameNode overload for ISAMNode and another for RRNSegNode. Each returns `x1 Is x2` when either side is Nothing, so Nothing matches only Nothing. Otherwise it returns whether the RBAs are equal. I'll then replace each identity test in those routines with a call to it. The `Is Nothing` guards stay as they are, because they only test for absence, never for identity.

The class suggests another route. ISAMNode defines comparison operators, and its doc comment says "=" compares by key, not identity. Using "=" would be wrong: two distinct nodes with equal keys would count as the same node, and every sentinel sorts equal to every other sentinel. That doc comment also tells readers to use `Is` for the same node, which is exactly the advice that fails here. I'll change it to say to compare RBAs. A second route would be to cache wrappers so each RBA maps to one object and `Is` works again. That touches how nodes are loaded everywhere, so it is a much larger change than one comparison helper.

The edge cases come from sentinels and Nothing. For ISAM nodes every sentinel has RBA 0, and the RRN tree's sentinel has RBA -1. Under SameNode, two sentinels compare as the same leaf. That matters in the delete cases, where n can be a sentinel child. If a parent has sentinels on both sides, the left-side test will match, and whether the delete paths then act on the intended side still needs a careful look. GrandParent can return Nothing. Uncle already checks for that before comparing, and the Nothing handling in SameNode covers any other place where a Nothing can reach it.

Nothing outside these routines should need to change for this. I still want to check for any other `Is` comparisons between node wrappers elsewhere in the class, since they would fail in the same way.

The tests should build a real file and insert scrambled keys, since in-order inserts may never hit the inner-grandchild branches. I'll insert a thousand scrambled Ids and read them back forward and backward, checking key order. Separately, I'll walk the tree from GetRoot and check that the root is black, red nodes have black children, black heights match, in-order keys rise, and the node count equals NumRecords. I'll also delete every other row, add more, and run the same checks again. For the RRN segment tree, I'll create the file with a small RRNSegSize, add enough rows to make several segments, and parse TravDmpRRN. The check is that segments are listed in RBA order, there is exactly one root, and each child's parent link points back to a node that names it as a child.